Going back from a screen runs its closing logic at once, so code that calls Back and then reads the leaving screen's state, such as the training purchase's selection, sees it already cleared. The leaving screen should close on the next frame, as closing popups do.

Right now Back hides the top screen immediately, before it trims menuStack and shows the screen below. That hide runs OnClosing synchronously, and SubActivitySelectionController's OnClosing clears currentSelection. Any caller that touches its own state after Back therefore gets null, and the purchase code only works because its analytics call happens to come first. Popups already defer this: they go into closing and are finished by the CloseLater coroutine on the next frame. I want Back to use the same path rather than invent a separate delay. That way the screen below is shown at once and the old top gets OnClosing one frame later.

One edge case is a screen that is queued to close but shown again before the coroutine runs. Show should therefore first call EndClose(view, false) to cancel any pending close, or the coroutine would hide a visible screen. As before, only the top screen is closed when several are popped. The caller can then move its analytics after Back. A test should pin down two things: currentSelection is still readable in the same frame after Back, and OnClosing fires on the next frame. A screen shown again before that frame must stay visible.